The agent class on the fixed server is hard to read and search. The heartbeat timeout field, constant and update method are all spelled "Heatbeat", so a search for "heartbeat" misses them. The byte and string locals in the send and receive paths have throwaway names like temp_bs0, temp_bs1 and temp_str that say nothing about what they hold. There are also casts that do nothing. I want this cleaned up so the code says what it does and matches the naming used in the client connection classes. Behaviour must not change at all.

Today the agent counts update time in m_accumHeatbeatTimeout. updateHeatbeatOutTime adds dt on every update, and once the total is greater than cm_heatbeatTimeoutSec (30) it closes the agent, logs a warning and sets the counter back to zero. The two heartbeat handlers, for app and for web, reset the counter only when m_fixedFlag is 9527, and they reply with flag 2048 and the client time sent back. The logic is fine. The problem is the misspelling "Heatbeat", which runs through the field, the constant and the method, while the doc comment and the handler names say "heartbeat". Searching for heartbeat handling skips exactly the part that enforces the timeout.

I rename all three to the Heartbeat spelling and update every use: the call in update and the two resets in processMsg_Heartbeat_App and processMsg_Heartbeat_Web. The method is private to the class, so the call sites are probably all here. I will still search the project for the old spelling before I finish, so nothing outside the class breaks.

In the byte path of msgProcess, temp_bs1 holds the decoded bytes and temp_str holds the JSON text. The text is parsed once into MsgBaseReq, then again into the concrete request type for heartbeat or NewDordelixExecute. I rename them decoded_bs and json_str. In sendMsgObj_App, temp_bs0 holds the encoded reply, so it becomes encoded_bs. The client connection classes use encoded_bs and decoded_bs for the same encode and decode steps, so both sides of the protocol will read alike. In the string overload of msgProcess, msg_str is just msg passed through "as string" on a value that is already a string. I drop that local and use msg directly in the base parse and in the heartbeat and AppRestart parses.

Both sendMsgObj methods do an explicit (MsgBase) cast on a T constrained to MsgBaseRes. The old cast compiled, and the plain assignment needs MsgBaseRes to be a MsgBase type, so this should be an ordinary upcast. I remove the cast but keep the try/catch and its close-and-warn branch exactly as they are. The assignment probably cannot throw any more, so that guard may be dead code. Deciding what to do with it is a separate question, and I would rather not change control flow in a rename pass.

I considered a wider refactor, such as merging the two heartbeat handlers or the two send methods, since they differ only in agent type and reply encoding. I am not doing that. This task promises that behaviour stays the same, and merging them would change structure in code that both the app and the web UI depend on. Renames plus removing no-op casts and locals are easy to review line by line.

A test should fix the behaviour that must survive. An agent that gets no accepted heartbeat closes once accumulated time goes past 30 seconds, and the counter resets after closing. A heartbeat with flag 9527 resets the timer, while any other flag or message type does not. An app reply, once decoded, gives back the same JSON that JsonObjToStr produced, and a binary request that fails to parse still closes the agent. The string path should also still dispatch heartbeat and AppRestart correctly, and the web heartbeat should still mark the agent as from the web UI.